When the check image is built for a control, the template number passed to the image generator is always 100. It ignores the templates configured in WXEntryCtrlParm. Both the unselected-state image and the selected-state image should use the templates configured there, so that configuration changes actually take effect in the rendered check images.

Two code paths call GetMixSandFun with code 2427 and the control's tempID, ctrlNO and Vunselect. The call that passes false has a comment saying the PC view asks for template 100 and not the value from WXEntryCtrlParm. The call that passes true also hardcodes 100. So whatever WXEntryCtrlParm contains, both images come from template 100, and the setting has no effect. I want the first call to read the first comma-separated field of WXEntryCtrlParm and the second call to read the second field, each converted with Convert.ToInt32. I will also update the comment, which would then describe the opposite of what the code does.

Edge cases: if WXEntryCtrlParm is null, has fewer than two fields, or holds a non-numeric field, the split, the conversion or the index lookup throws. That exception is probably caught in the same way as the existing "is Null" exceptions, but I should check what the surrounding handler does and where WXEntryCtrlParm gets set. A test should show that each path passes the matching field to GetMixSandFun.